Two import paths have no tests. An ECS import file whose lines end early, with the trailing fixed-width fields left off, should import cleanly: the order update succeeds, the item lands in the order once, and the user sees no message box. An estimator quote from the takeoff source, where several BOM lines belong to the same labour trade, should give one summed labour line per trade rather than one per BOM line. Both are easy to break quietly, so each needs a regression test in the quote generator suite.

The suite already covers an estimator import where a single Framer item produces a "Framer Labour" line and no message boxes. It also covers imports through the tblImports table and UpdateOrder. What it never checks is a fixed-width ECS line that ends right after the price field, or a takeoff quote in which a trade repeats across BOM entries. I am only writing tests. I am not changing the import code, so these tests pin down behaviour that has to hold rather than fixing a known failure.

For the ECS case I write a single line with the SKU padded to 16, the name to 40, a 4-wide quantity and a 10-wide price, then a newline and nothing more. The line is short, so any parser that reads past the end of the line would throw or raise a message box. I register the file in tblImports as an "ECS" row and call UpdateOrder. The test asserts it returns true, that exactly one tblOrder row has ProductSku 'ECS1', and that boxes stays empty.

For the labour case I build the BOM from one template and order it Framer, Roofer, Framer. The two Framer entries are not adjacent, so the test catches any grouping that only merges consecutive rows. I set QuoteCallingApp to "LUXPEDITER" and QuoteSourceApp to "ZENVONOTAKEOFF" as the existing estimator test probably does, then call ImportQuote(true, ""). I assert a single 'Framer Labour' row and no boxes. I deliberately leave the summed quantity and any Roofer labour line unasserted, because their exact values depend on how labour is calculated. Pinning those down would make the test brittle without adding much. The job file gets its own name, job8.xml, so it does not clash with other tests' data.